The touch-handling loops in the driving controls and the main menu use a cryptic loop variable name, `ua`, for each touch. This makes the input code harder to read and maintain. Each touch should get a clear, descriptive name, and behaviour should stay exactly the same.

In controlkey32, the update loop walks over Input.touches with a variable named `ua`. It checks whether the phase is Began, Moved or Stationary and whether alt minus the touch's y position is greater than 45. When pulsao is set, it compares the touch's x position with anch/2 to set ri or le. The name `ua` says nothing about what the variable holds. Someone reading the conditions has to keep in mind that it is a Touch. mainmenu uses the same `ua` name in its Began and Ended raycast branches.

This is purely a rename: `ua` becomes `touch`, and every use inside the loop body changes with it, including the later pulsao branch. No other local appears to be called `touch`, so nothing should be shadowed. The risk is missing one reference, which would fail to compile. I don't expect any runtime difference. No new test is needed beyond confirming that the project builds. A quick manual check on a device should show that left/right steering and the menu taps behave as before.